The HwClient partial class is full of misspelled and cryptic identifiers. The constructor parameter is `cleintBaseName`, the socket field is `clentConnection`, the wait flag is `inCommndWaitReply`, and reply variables are called `pktRecieved`. Elsewhere, a boolean holding the result of starting the process is named `process`, and the receive loop uses names like `buf2` and `skipFirstBytes`. These names make the code hard to read and search. They also leak into IntelliSense through the public constructor's parameter name. I want consistent, correctly spelled, self-describing names across all the HwClient partial files, with no change in behaviour.

The HwClient constructor takes `cleintBaseName`, which is a typo. It falls back to `AppConfig.DeviceAssembly` when that value is empty, then to the static `clientBaseExeName`. After that it trims the name and either keeps it as the exe name (if it ends in ".exe", compared case-insensitively) or derives one with `Path.ChangeExtension(..., ".Hw.exe")`. The process start code stores the bool returned by `peripheralProcess.Start()` in a variable called `process`. That reads as if it were a Process object, which makes the `!process` check confusing. The process-id query sends over `this.clentConnection` and casts the reply into `pktRecieved`. The same misspellings repeat in the barcode action methods, the connection wait/close code and the receive thread.

The fix is a pure rename: `clientBaseName`, `started`, `clientConnection`, `pktReceived`, `inCommandWaitReply`. In the receive loop, `received`, `receivedLength` and `oldLength` replace `buf2`, `sz2` and `sourceOffset`, and in the reply wait `packet` replaces `o`. I'm renaming rather than adding aliases or wrapper properties. These are private fields and locals, so nothing outside the class binds to them, and keeping the old names alongside would only keep the confusion alive.

The one visible surface is the constructor parameter name. Callers that use the named-argument form `cleintBaseName:` would stop compiling, so I probably need to search the project for that before renaming. `skipFirstBytes` becomes `moreData`, because the flag's job seems to be keeping the parse loop going while buffered bytes remain. I need to check every place it is set so the new name actually matches its meaning. `clentConnection` is used in every partial file and `inCommndWaitReply` in several, so all of them must change together, including the parts of those files I haven't reviewed yet. Comments like "Dont know the provider name" are left as they are.

Nothing in the logic should change. The empty-name checks, the ".exe" suffix comparison, the `ConnectionWaitReply(this.timeoutDefault)` calls and the `finally` that clears the wait flag all stay identical. A build is the main check. Beyond that, existing tests, or a quick one, should confirm three things. First, the constructor still maps "Foo" to "Foo.Hw.exe" and keeps "Foo.EXE" unchanged. Second, a null argument still falls back to the configured assembly. Third, the process-id round trip still returns the id from the reply packet and returns false when the reply is of the wrong type.